The POP3 mail reader works, but its connection code is hard to follow. The TCP connection is held in a variable called `create` and the TLS stream in one called `authenticate`, so calls like `authenticate.Write(...)` read as if they were authentication steps when they are ordinary protocol writes. It also builds a `StreamWriter` over the TLS stream that nothing ever uses. I want the variables to say what they hold and the dead writer gone, with the same commands sent and the same responses read, so the next person can change this routine safely.

Right now the method opens a `TcpClient` named `create`, connects it to `POP` and `POPPORT`, wraps its stream in an `SslStream` named `authenticate`, and calls `AuthenticateAsClient(POP)`. It then builds both a `StreamWriter getText` and a `StreamReader readText` over that stream. Every command, from USER and PASS through STAT, RETR, DELE and QUIT, is turned into bytes with `ASCIIEncoding` and written with `authenticate.Write`. Replies are read through `readText.ReadLine()`. `getText` is never written to, flushed or disposed.

The problem is naming and clutter, not behaviour. `create` describes an action, not a TCP client. `authenticate` is a stream that carries the whole session, so every later write looks like it belongs to the login step. The unused writer suggests a second write path that doesn't exist, and a reader could wonder whether buffered data sits in it unflushed. I'll rename the two variables to `client` and `sslStream`, update every use (the `Connected` check and each `Write` call), and delete `getText`. I'm not switching the writes over to a `StreamWriter`. Mixing a buffered writer with the raw byte writes, and needing to flush after each command, would change timing and add risk for no gain. Keeping the explicit byte writes leaves the wire traffic exactly as it is.

Edge cases are few. Removing `getText` is harmless because nothing ever went into it, and it was never disposed, so no flush happens at scope exit either now or afterwards. Disposal of `client` and `sslStream` stays as it is through the `using` declarations. `readText` is still created the same way, without a `using`. The rest of the method, including the parsing of retrieved messages, keeps its logic and only sees the renamed stream. A quick search of the method for any lingering `create`, `authenticate` or `getText` reference is worth doing so it still compiles.

For a test, the useful thing to pin down is that the byte sequence sent is unchanged. Against a fake POP3 endpoint, that is USER, PASS, STAT, then RETR and DELE for each message counting down, then QUIT, all in the same order and encoding. It should also confirm that replies are still consumed line by line through the single reader.